After leaving a point-of-interest detail and coming back to it, the image slideshow stops reacting: swiping images no longer updates the caption or logs the image change, and actioning an image does nothing. It should respond every time the detail is shown, not only the first time.

Today the controller subscribes `ImageActioned` and `ImageChanged` once, right after it builds the `PointOfInterestSlideshow`. The slideshow registers its page-change callback on the pager once, in its own setup. Its `Unbind` is meant to be called when the slideshow is discarded. The disappear path probably calls `Unbind` and drops the event handlers, which I still need to confirm. If it does, nothing restores them when the view appears again, so a returning user gets a dead slideshow.

I'll make the wiring symmetric with appear and disappear. The slideshow gets a `Rebind` that registers the pager callback, and its setup stops registering it. `OnViewAppearedShared` then subscribes both events and calls `Rebind`. The risk is double subscription: if appear can run twice without a matching disappear, handlers and pager callbacks would fire twice. So I must check that the disappear path unsubscribes both events and calls `Unbind` every time. A device test should open a place, leave it, reopen it, swipe the images, and assert that the caption updates and the analytics event is logged once.